Series belonging to Bollinger Bands, High/Low Bands or the Directional Movement System are not recognised as part of their parent indicator. Names like "… Top", "… Bottom", "… DI+" or "… DI-" fall back to the full indicator name and do not resolve to the shared base name, so the sub-series cannot be grouped or labelled correctly.

In the per-indicator switch, the code builds a base name by dropping the last word of the split series name (string.Join(" ", sp, 0, sp.Length - 1)). It does this only when s03 contains both markers, "TOP" and "BOTTOM" for the band indicators, or "DI+" and "DI-" for the directional system. A single series name carries one suffix, never both, so the test never passes and s02 always becomes indName. The fix is to accept either marker with || and not &&. That matches the intent of stripping whichever suffix is present. I'm not rewriting the suffix detection in a more general way, because the other cases in this switch probably follow the same pattern.

One edge case is a series whose name has a marker as a substring elsewhere. Contains would still match it, so that stays a risk. The bare indicator name, with no marker, still falls to indName. Tests should feed "X Top", "X Bottom", "X DI+" and "X DI-" and expect "X", and feed the plain name and expect indName.